When an XML file is loaded through the file-based deserialization helpers in PEMSCommon, line breaks inside text content are lost, and words on adjacent lines get glued together. Multi-line values, such as descriptions or notes, should come back from the file exactly as written.

XMLDeserializeByFile<T> reads the file with ReadLine in a loop and appends each line to a StringBuilder with Append. ReadLine strips the line terminator, so the text is concatenated with no separator before it reaches the serializer. Any element text that spans lines loses its breaks. A tag split across lines, such as an attribute on the next line, can have its tokens fused if no whitespace was left at the line end. A second method further down uses the same loop with retString and has the same flaw. I switch both to AppendLine. I also update the doc comment, which currently describes the stripping behaviour.

Reading the whole file in one call would be cleaner. AppendLine keeps the existing loop, though, and the changed behaviour is easy to see. AppendLine writes Environment.NewLine, so a file with LF endings comes back with the platform's endings. A trailing newline is also added after the last line. Both are probably harmless for XML, but a test should pin down how they behave. The test should deserialize a file whose element text spans two lines and assert that the break survives. It should also load a file with an attribute on its own line.